The structure-check test only proves that CheckDBStructure passes on the empty template database. It never exercises a database holding real content. I want it to also pass when the database contains a saved luminaire article that has a geometry and a picture, so real-world data is covered.

Right now the test builds a BackgroundWorker, runs Dba.CheckDBStructure on the template, and asserts that Result is true. It also counts a link that the rules forbid. Nothing in it saves any data first, so rows involving geometry nodes and attached files are never checked. If the check mishandles them, a structure that is valid with real content could still fail. I will save an Article "A-1" first, using Dba.SaveSimpleLuminaire with its second argument set to true. The article gets a Picture, a File with one byte named "a.jpg", and one Geometry whose NodeSubType is LuminaireCase. Then I will assert that the check still passes, and the test is renamed to say so.

File is ambiguous in this file, probably clashing with System.IO.File, so I add an alias to Structure.File. Elsewhere, a template test's assertion that NodeType ID=1 is labelled "Geometry" is loosened to NotNull. That suggests the node-type seeding is changing, and the other unshown files still need a look.